In Client ID Administration, a user can tick a patient's check box and then click a different row before pressing Delete. Nothing confirms that Delete then removes the ticked patient rather than the highlighted one. Deleting the wrong patient would be a serious mistake, so this behaviour needs to be pinned down: the ticked patient is deleted, and the current row's patient stays.

The Client ID Administration screen has a `grdDetails` grid with an `IsSelected` check-box column and a `btnDelete` button. Two ideas of which patient is meant are in play here: the rows whose `IsSelected` cell is checked, and the grid's `CurrentRow`. Usually they point at the same patient, so the delete path could use either without anyone noticing. I want a test where they point at different patients. It should prove that the checked row drives the deletion and that the success dialog counts only that patient. The rest of the screen's delete logic still needs a look to confirm it reads the check box and not the current row.

I add two patients through `Part041Patients.AddAndSelect`, "CHK1" and "CUR1", and open the screen through `mnuClientIDAdministration`. To tick CHK1 I don't set the cell value directly, because that could skip the grid's own click handling, which is what a real user goes through. Instead I call `grid.Refresh()` so the cell's `DisplayRectangle` is laid out. Then I invoke the protected `OnMouseClick` through reflection at a point just inside that cell. After that I set `CurrentRow` to the CUR1 row and click Delete. The test asserts the exact dialog text ": 1 patients were deleted successfully, 0 patients were undeleted". The leading colon is unclear but is what the screen produces. It also asserts that the listed `DisplayID` values no longer include CHK1 and still include CUR1. No other code changes with this test.